The code that hosts the chart as an embedded or printable object calls into Chart and its license object through members whose names say nothing about what they do. When this file restores the chart's background, reports an error message, forces a full repaint, exports the chart as a metafile or bitmap, or reads the license key text, the call sites are unreadable and easy to get wrong. I want every one of these calls to use a clear, descriptive member, with no change in behaviour.

Right now the teardown path calls chart.a(previousBackground, false) to put the old background back. The SecurityException handler builds a "DevStudioLink" message and passes it to chart0.b(text1, null). The refresh path calls chart0.br() just before Invalidate. The image capture first sets ExportImageSize to four times the bitmap size and calls chart.c(null). If that throws SecurityException, it sets twice the size and calls chart.d(null). GetLicenseField calls License.t() to get the string it scans for "name=" entries. I can only work out what each call does from the code around it.

I'll give each of these a real name: SetBackground, ShowErrorMessage, ExportMetafile and ExportBitmap. The br() call becomes an explicit Repaint(RepaintFlags.All), and t() becomes a LicenseKey property. Adding comments at each call site would leave the same trap for the next caller, so renaming is better. Other parts of the project call these same members, so all callers have to change together. Single-letter names seem to be reused for different things: br() in the Chart constructor appears to be an initializer, not a repaint. So I need to check that each call here really reached the member I think it did. I also need to confirm that t() has no side effects before I turn it into a property.

A test should check that behaviour stays the same. The metafile export should run first at four times the size. When that path throws SecurityException, the bitmap export should run at twice the size. The background should be restored on dispose. The license field lookup should still return the same values.